The MonitorExpiration change check compares two expirations field by field, from year down to second, in one long tuple expression. The same expression is copied into the extension update path in MyExtensionInfo. It is hard to read, and the two copies can drift apart. One shared helper that both places use is wanted, so they keep the same behaviour: the MonitoringOff sentinel still compares correctly, and identical times are never treated as a change.

The group member update code builds a pair of tuples from Year, Month, Day, Hour, Minute and Second of val.MonitorExpiration and fullUpdate.MonitorExpiration. It only copies the value when they differ or when the stored one is null. The reason is in the comment: MonitoringOff has every part 0, and that converts to no System.DateTime, so the whole value cannot be converted and compared that way. MyExtensionInfo repeats the same tuple expression, and its comment adds that a different instance holding the same time is not a change. I want one internal static helper, SameMonitorExpiration, on GroupMember, written as the same six-part tuple equality. The member path calls it directly and MyExtensionInfo calls GroupMember.SameMonitorExpiration. Keeping the part-by-part comparison, and not switching to reference equality or a DateTime conversion, keeps both the sentinel case and the same-time case working.

The null guards stay at the call sites. The helper expects two non-null values, and both callers already check fullUpdate.MonitorExpiration == null before calling it. Parts below a second are still ignored, as they were before. Tests should show that two different instances with the same parts count as equal, that MonitoringOff compared with a real date counts as different, that MonitoringOff compared with MonitoringOff counts as equal, and that a difference in any one part, such as seconds only, is caught.